The record-building code misspells a local variable as `testResulttS`, with a doubled "t". It is declared, filled from `testResult`, and appended to the record string under that name. The name is wrong and makes the code harder to read and search. It should read as the field it holds, consistent with its neighbours, without changing the output.

Every field in this method has a string local named after its source plus "S": `targetIdS`, `testIdS`, `testKindIdS`, `errorCodeS`. The one for `testResult` is spelled `testResulttS`. It is used in three places: the declaration, the `Util.ToString` call that formats `testResult` with width 1, and the concatenation that builds the record. Searching for `testResultS` currently misses it, and the typo invites someone to add a second, correctly spelled variable by mistake.

The fix is a pure rename to `testResultS` at all three sites. The "testResult" label string passed to `Util.ToString` and the width stay as they are, so any error text and the output order are unchanged. A local rename cannot affect callers. This goes with similar renames elsewhere: `tmpS1`–`tmpS4` become field-based names, and `thernames` becomes `pathPieces`. A test only needs to confirm that the built string is byte-for-byte the same for a sample input, including the `testResult` digit's position between `testKindIdS` and `errorCodeS`.